Project download and unpacking leak resources and can misplace files. When a download fails, the loader object is dropped without being released. When unpacking a project archive, an entry whose name contains something like "../" can be written outside the content folder. Failed downloads should clean up, and unpacking should reject such entries.

On a download error, the coroutine sets the status text, logs the error and exits without disposing wwwLoader, so its native buffers wait on finalization. I'll dispose it before yield break. The web view's loadingRequest gets the same treatment where it is reset or finished, so both loaders behave alike. The other exit paths of this coroutine still need a look to see whether they release the loader too.

For extraction, each targetPath comes from PathUtils.CombinePathForward(outputPath, zipEntry.Name) and is used as is. Checking the entry name for ".." would miss other forms, so I'll resolve the combined path with Path.GetFullPath and require it to start, ordinally, with the full output path plus a separator. Trimming both '/' and '\\' first keeps a trailing slash on outputPath from breaking the prefix. Adding the separator stops a sibling folder that only shares the prefix from passing. One edge case: an entry that resolves to the output folder itself, such as a bare "." entry, will now be rejected too. An offending entry throws IOException before Directory.CreateDirectory runs, so the existing error handling should cover it. A test should extract an archive with a "../" entry, expect the exception and no file outside the folder, and check that ordinary nested entries still extract.